The same bounded wait on the SMU reply register, which polls 0xC8 until it reads nonzero and gives up with a timeout after a million polls, is copied inline in many CPU and UI read paths. Each copy can drift. The wait should exist once and behave the same everywhere.

In this file the TDP read selects 0xC4 and writes 0xC8 for a couple of setup registers, then writes the command. After that it runs a do/while that counts spins and throws TimeoutException past 1000000 while GetPCI(node, 0, 0, 0xc8) reads zero. Only then does it read 0x3B109E0 into realTDP2. The same loop appears in the core-temperature readers and in the UI's power and temperature paths, sometimes as a while loop and sometimes as a do/while. The do/while checks the spin count before its first read, while the while form reads first, so the two shapes differ by one poll before they throw.

I plan a single internal static WaitForSMUReply(uint node) on the CPU class. It keeps the same condition, limit and exception. Being static, the UI can reach it as CPU.CPU.WaitForSMUReply. Each inline loop becomes a call to it, and the comment in the UI gets updated. The throw still has to land in each caller's existing catch. A test should pin that it returns once 0xC8 reads nonzero and throws TimeoutException when 0xC8 never does.